Chromatogram traces loaded through a trace request come back wrong. The signal values are multiplied by 60 and end up in the time slot, and the times end up in the data slot. Each trace should carry its times converted from minutes to seconds as the time data and the unscaled signal values as the chromatogram data.

Right now, after GetSignalData fills chromData and timeData, the code scales chromData by 60 in place. It then passes chromData and then timeData to AddChromTrace. That scaling is meant to convert minutes to seconds, so it belongs on the times, not the detector values. The argument order also looks reversed, since the times go where the data should be. I'll scale timeData instead and pass timeData ahead of chromData. The signature of AddChromTrace probably expects times first, but I should confirm that. The scaling still has to happen before the call, because the result keeps a reference to the array.

A test should request a chromatogram from a small data file with points at 0.5 and 1 minutes and values 10 and 20. It should assert TimeData is 30 and 60 and ChromData is 10 and 20. That checks both the conversion and the slot each array lands in.